Several forms under Presentacion.Facturacion wire the column-header click on the dgvRegistros grid to a handler named dgvEmpresas_ColumnHeaderMouseClick. One filter checkbox uses a handler named after the period filter. These names are misleading. Rename the handlers to match the controls they serve, without changing behaviour.

Today the designer code subscribes dgvRegistros.ColumnHeaderMouseClick to dgvEmpresas_ColumnHeaderMouseClick. The code-behind methods carry that same name even though they sort dgvRegistros. For example, one calls u_OrdenarGrid with dgvRegistros.Columns[e.ColumnIndex].Name. The name probably comes from an older grid, and it sends anyone looking for the grid's header handler to the wrong place. In one form, chkFiltroNombre.CheckedChanged also points at chkFiltroPeriodo_CheckedChanged, a name that belongs to a different filter.

I will rename each method to dgvRegistros_ColumnHeaderMouseClick, and that one to chkFiltroNombre_CheckedChanged. In every form I must update the designer subscription and the code-behind method together, or the build fails on an unresolved handler. The bodies stay untouched: the sorting of known columns, the empty NameColumnSort case and the IsCargaFormulario guard. I should search the project for any other references to the old names. A quick check should confirm that clicking headers still sorts and that toggling the checkbox still reloads.